The 2023 EFS import writes its subdocuments under subdocument types that belong to other document families. TD imports go under PersTD, the non-TD variant goes under PersWJ, and the ДСВ payment-order list goes under DsvOrders. The EFS export code and a sibling importer are being moved to dedicated EFS 2023 types, so this importer's data would not be found when the document is exported, or would be mixed up with other reports. The importer should store its root subdocuments and its orders list under the EFS 2023 types that the rest of the EFS code uses.

Today Import_Efs_2023 chooses fSubDocType from fIsTd. For TD it uses PersTD with template 961, otherwise PersWJ with template 963. CreateAndSaveOrdersList gets and sets the static orders subdocument under PfrSubDocType.DsvOrders. None of these types is specific to EFS 2023. Each EFS file across the project uses its own unrelated value for the same concept: Efs1_RootRecord_Ts/Kv, ReportByNIEContent, Szv, DsvOrdersRec, RelCorrectDsvOrders. The exporters query "main" for one type and read "static" orders under another, so import and export only match by accident, if at all.

I am moving every EFS 2023 participant onto one vocabulary: EfTd2023 for TD, Efs2023 for the non-TD variant, and Efs2023_Orders for the orders list. The exporters are switching to query "main" for Efs2023 and read "static" Efs2023_Orders, so this importer must write exactly those values. I keep the fIsTd branching and the template numbers 961/963 as they are, and only swap the type constants. I also update the field initialiser so that the default matches the TD branch. I considered keeping the old values and mapping them in the exporters, but that would leave overlap with whatever other reports use PersTD or DsvOrders.

Other things to check: the implementer registry has to register handlers for EfTd2023, Efs2023 and Efs2023_Orders. Old values may also be used elsewhere for non-EFS documents and must stay there. Documents already saved under the old types will probably no longer be found by export. A test should import both a TD and a non-TD file. It should then assert that the root subdocument type is EfTd2023 or Efs2023, that the orders land in "static" under Efs2023_Orders, and that the exporter then emits the ДСВ nodes.